When an admin bans a player from the analyzer window while that window is itself open as a modal dialog, confirming a reason in the ban-reason dialog hides it without ending it as a normal OK. The calling window should come back enabled and the chosen reason should still be queued.

Today the OK handler in BanReasonDialog stores the combo box text in the public reason field, or "Admin Decision" if the box is empty, and then calls Hide(). The caller opens this form with ShowDialog and reads reason afterwards. Hiding a modal form does not close it the normal way. It probably comes back as a cancel rather than OK. When the analyzer is also modal, its Enabled state is probably not restored reliably.

I'll set DialogResult to OK instead. That is the normal way for a modal form to end ShowDialog, and the caller also learns the user confirmed. I prefer it to Close(), which ends the dialog but does not say it was confirmed. A form closed out of ShowDialog is not disposed, so reading reason afterwards still works, and the empty-box fallback stays the same. I'll update the class comment to match. The test should open the analyzer with ShowDialog and trigger the ban from inside it. It should pick a reason, check that the analyzer is enabled afterwards, and check that the same pb_sv_banguid command is queued on both instances.